The four-column WBMultiIn and WBMultiNotIn overloads in this extensions file no longer line up with the shared internal helper they forward to. They pass the inclusion/exclusion flag and the table-alias array under argument names the helper does not use, and they give options a null default that does not match the sibling files. The file should build against the helper's current signature. Every four-column combination, whether it filters the queried table or a joined Target, has to keep its existing behaviour: inclusion stays inclusion, exclusion stays exclusion, and each column keeps being qualified with its own alias.

Each public four-column overload here comes in two forms. The short form works on TResult alone and forwards with explicit type arguments. The Target form builds two arrays, one of member names taken with GetMemberNameFromExpression and one of aliases taken with GetTableAlias, both in the same column order. It then calls WBMultiInInternal with the expression, the names, ids, options, a boolean named negateIn, and the aliases named filterColumnAliases. The combinations covered are int?/int? with string/bool?, DateTime?/DateTime?, DateTime?/bool?, bool?/bool?, string/string/string and string/string/DateTime?.

The trouble is the named arguments. The sibling extension files are being brought onto one vocabulary for the helper: the flag becomes notIn, the alias array becomes tableAliases, and the names array becomes filterColumns. Those files used their own names before (modePositive, tableAlias, targetColumnsNames, not), and this file used negateIn and filterColumnAliases. Named arguments have to match the declared parameter names exactly, so the calls here stop compiling once the helper settles on the shared names. I rename both named arguments. I leave the names array positional because it sits in the second slot, and position is enough there.

I also spell out WBMultiInInternal<TResult, Target, WBMultiType> at each call. The helper takes column names as plain strings, so Target probably appears in none of its argument types, and the compiler cannot infer it from this call. The existing comment on the same-table forwarders already says explicit type arguments are required. Writing them out also makes every Target overload read like the rewritten calls in the other files. I keep using the helper with pre-built arrays rather than writing SQL here, since that is the whole purpose of these wrappers.

For options I change the default from null to default, matching the other files. If WBMultiOptions is a reference type, default is null and nothing changes for callers who leave it out. If it is a value type, null would not have been a valid default in the first place. Either way the callee's handling of a missing options value stays as it is, and I don't touch that path.

The edge cases are about meaning, not syntax. notIn has the same sense negateIn had: true means exclusion and false means inclusion. So I carry each true and false across unchanged, and I make sure no NotIn overload ends up with false or any In overload with true. The alias array must stay in the same order as the names array, or a joined column gets qualified with the wrong table's alias. Where a comment names the flag, I update it to the new name as I go, except the one on the int?, string, string, string exclusion, which still says negateIn.

Beyond this file, every other caller of WBMultiInInternal still needs a look for leftover old names. The commented-out using directives in the siblings suggest some namespaces are gone, so I'll check this file's usings as well. A test should cover four things. First, for one combination, In and NotIn produce complementary results against the same ids. Second, with a joined Target, each column in the generated SQL is qualified with that column's own alias. Third, calling without options behaves as before. Fourth, a row that matches some but not all four columns of an entry is not treated as a match.